How the task runner finds a Core 2009 installation has no test coverage. This matters most on 64-bit Windows, where the paths come from the alternate (Wow6432Node) registry view. When the COM CodeBase moves, or the way the folder is taken from a file URI changes, nothing catches a wrong #Core2009InstallFolder#, #Core2009InstalledVersion# or #Mt2009InstallFolder#. I want a test that covers detection from a realistic registry layout. It should also cover the case where only the uninstall entry exists. It must run on a build machine without reading or polluting a real machine registry.

The existing tests in this fixture check platform conditions such as IsVista and IsWindows64 and the start menu folder on a non-Windows run. None of them touch the registry-driven 2009 variables. Variables.Init reads those from the uninstall entry, the COM registration's InprocServer32 CodeBase and the Windows Installer component data. I'll exercise that code against real keys written through Microsoft.Win32, and I won't add a seam around registry access. Under Mono the registry is file-backed, so the test only needs somewhere disposable to write. A namespace-level setup fixture points MONO_REGISTRY_PATH at a fresh temp folder before any test runs. It has to be a setup fixture so it runs ahead of everything that might first touch the registry.

The test picks the key roots by IntPtr.Size. A 64-bit process uses the Wow6432Node paths under SOFTWARE and under CLSID, as the code does on 64-bit Windows. The Installer UserData component for S-1-5-18 stays under plain SOFTWARE, and its value is an ExpandString, as the installer writes it. The CodeBase is a file URI with spaces and an ampersand in the folder name. I want to pin that the folder comes back as a Windows path with backslashes and the "&" intact, not a half-unescaped URI. The expected version string is "MT SP3". It probably follows from which entries are present, and the run should confirm that.

The second half covers a partial install. I delete the CLSID tree and clear Variables.List before calling Init again, because Init probably only adds entries and stale values would hide a bug. Is2009Installed should stay true from the uninstall entry alone. Core2009InstallFolder and Core2009InstalledVersion must be absent from the list, not set to empty strings. Scripts that test for the key's existence depend on that difference.